On planlicenciasupervis.aspx, moving between pages of the license grid takes two steps. The user first picks a direction from a dropdown, then presses "Ir". The user should be able to press a single button for first, previous, next or last page. Each button should post its own event.

Right now the paging bar writes a select named GRIDPLANLICENCIAPAGING with FIRST/PREV/NEXT/LAST options, with NEXT preselected, plus one "Ir" button that posts EGRIDPLANLICENCIAPAGING. In EVT4S2 the single GRIDPLANLICENCIAPAGING branch reads the select value back with cgiGet and dispatches to subgridplanlicencia_firstpage, previouspage, nextpage or lastpage. I'll drop the select and emit four gx_button_ctrl buttons (Primera, Anterior, Siguiente, Última), each posting its own event. Then EVT4S2 gets one branch per event that calls the matching subgrid method directly, and the cgiGet lookup goes away. The bar is still only written when the record count exceeds records per page.

The paging test must follow. It should assert that the page contains the EGRIDPLANLICENCIA_NEXTPAGE button value, so the buttons really render. It should post that event with no field value and expect "2 / 2" and the three remaining rows. Posting EGRIDPLANLICENCIA_FIRSTPAGE should bring back the 12-row first page. PREV and LAST are probably worth their own assertions later.